The controls project fails to compile, or compiles only by luck, because short type references like `Document.Document` inside `PeldaRa.Controls.*` namespaces now resolve to the wrong symbol. The drop-target text block that accepts a dragged document must again build and keep accepting documents from the navigator. Nothing should change for users.

This control lives in `PeldaRa.Controls.Selection`. It refers to the document type as `Document.Document` in three places: the `SelectedDocument` field, the drag-enter check, and the drop handler. That partial name is resolved from the enclosing namespaces outward. `PeldaRa.Controls.Document` exists as a namespace, and C# looks in `PeldaRa.Controls` before `PeldaRa`. So `Document` probably binds to the controls namespace rather than `PeldaRa.Document`, and the type lookup fails. The same kind of ambiguity shows up elsewhere in the project, for example `Hardware.Hardware`, `Selection`, and `Frame`. Across the codebase these are being resolved either with a fully qualified name or with a using alias.

Here I use the fully qualified `PeldaRa.Document.Document` everywhere. A `using Document = ...` alias would clash with the `Document` namespace segment and would read worse. The behaviour must stay the same. The `is` check, the `as` cast, the null guard, setting `DragDropEffects.Copy`, and assigning `SelectedDocument` all stay as they are. The code that depends on the document's "intensity" label is untouched. A build succeeding is the main check. A drag-and-drop test should still confirm that a navigator document sets `SelectedDocument`.